In the native (desktop) build, several things that work against the web API fail outright. Uploading a signature on the operator settings page throws a not-implemented error. Trying (validating) an uploaded database file before importing it also throws, so the import pages cannot preview what a file would add. Creating a duplicate respirator fails with a generic exception rather than an API-style error the UI can show. The native program should let the current operator set a signature that the reports use. It should validate uploaded import files the same way it validates .mfdb content. It should report duplicate respirators as a bad request.

The native client implements IClient by calling domain services directly instead of going over HTTP. Three of its members fall short today. The token overload of File_UploadSignatureFileAsync throws NotImplementedException, and its summary says the non-token overload forwards to it. Both overloads of Import_TryImportDBFileAsync throw as well. Respirator creation throws a plain Exception when respiratorService.CreateFromModel returns null. The import pages try each file first and then import it, so a file upload cannot get past the first step natively. The settings page already has code that stores a returned signature id, but the upload behind it throws.

The signature is the hardest of the three because the native program has no signed-in user. The signature the reports show belongs to the operator chosen in the app, so the client needs to know who that is. The client is built by a factory and has no view of AppState. The plan is a static OperatorId that AppState writes whenever it sets or reads the stored operator id. That wiring in AppState still has to be written and checked. The upload copies the FileParameter data into a MemoryStream and passes it to fileService.UploadSignatureFile with the operator id. The FileUploadModel gets the name argument as FileName, the content type, and FileStoreId 1. The name is taken as given, the same way the logo upload stores it. One edge case needs a look: if no operator has been chosen, OperatorId.GetValueOrDefault() passes 0. First run asks for an operator before the dashboard, so this is probably not reached in practice. I should still check what UploadSignatureFile does with that id.

The settings page also needs a signature field: a hidden InputFile that accepts images, a preview when operatorChosen has a SignatureId, and a Change button that opens the picker. After a successful upload, the new id should go onto operatorChosen as well as the AppState user model, so the preview refreshes without a reload.

For the dry-run import, the obvious route would be to copy the body of Import_ImportDBFileAsync and swap the service call. Instead I'll pull the stream copy and ImportFile construction into a private static ToImportFile helper. It copies the data into a MemoryStream, because the incoming stream may be disposed before the importer reads it. It also sets Name from the name argument, ContentType from the upload, and FileType from the file name's extension. Import_ImportDBFileAsync and the new try path then share one way of reading an upload. The try path calls importService.ValidateFile for the current organization and builds its result the same way Import_TryImportMfdbAsync does, through GetImportRequestResult with the mapped ImportResultModel. That way the pages see the same shape for either source. The non-token overload simply forwards with CancellationToken.None, matching the usual pattern here.

For the duplicate respirator, throwing SwaggerException with status 400 and the same message makes the native client fail the way the generated HTTP client would. The UI probably already catches SwaggerException and shows its message, where a bare Exception surfaces as an unexpected failure.

Tests should drive the program's own client from the factory. An .mfdb containing one new person, a fit test on a new protocol and respirator, and a daily check should validate as one created person and one created test with no errors, then import those along with one respirator. A second try should report the person and test as duplicates, and a second import should add nothing. A test should also check that uploading an uploaded file validates before importing. I'm moving the UI-opening helper out of FirstRunTests into a shared ProgramUi so the new import and settings tests can render Routes with their own local storage.